The end-of-game multiplier popup, like the pause, double-crystals and booster popups, is built with its own InGamePopup helper instead of the shared PopUp system. This leaves two popup implementations to maintain. It should be built by the shared system so it looks and behaves like every other popup.

Right now this class stores an InGamePopup in m_popup. Toggle checks InGamePopup.IsOpen(m_popup) to decide whether to close the popup and call ShowTotal. Otherwise it opens "PopupMultiplier" with a formatted message and one "OK" choice that runs ShowTotal. The sibling popups use the same pattern with (labelKey, Action) tuples. I want a single factory in PopUpTools that keeps that call shape and returns a PopUp. Then each call site only swaps the type, the open check and the open call. The factory adds one text button per choice, and each button closes the popup before running its action. I prefer this to keeping InGamePopup as a thin wrapper, because a wrapper would still leave two popup APIs.

Without IsOpen, the open check becomes m_popup != null. Whether m_popup is ever cleared after a choice closes the popup still needs a look, because a later Toggle would take the close branch on a stale reference. A test should check three things. Clicking OK closes the popup and runs ShowTotal once. Toggling while the popup is open closes it and shows the total. The message formats bonus and endGameMultiplierJson.multiplier into the localized text.